The test controller's startup and form-loading code holds values in single-use locals: the current AppDomain before enabling shadow copying, and the created Form before returning it. The code should be tidied so these spots read directly, with behaviour exactly as before.

Right now, when the no-shadow-copy option is absent from args, the code copies AppDomain.CurrentDomain into a local named currentDomain and then calls SetShadowCopyFiles on it. The form loader loads the assembly with Assembly.LoadFrom, creates an instance of the type it gets from GetType(typeName, true), casts it to Form, stores it in a local and returns that local. Neither local is used anywhere else, so each adds a line without adding meaning. I'll call SetShadowCopyFiles straight on AppDomain.CurrentDomain and return the cast expression directly.

Behaviour is unchanged. The flag can still sit anywhere in args. GetType still throws for an unknown type name, the cast still throws for a non-Form type, and the existing comment about those cases still applies as written. No other code is touched. Existing tests that load a form by assembly path and type name, and that start with and without the flag, should pass unmodified. No new test is needed.